The mobile consume-parts test repeats the same long sequence twice to consume the receipt printer. It searches for "printer", waits for the serial-number picker, reads the offered serials, selects one, confirms, waits for the serial to be applied, taps Consume and waits for the defective info page. The two copies already differ: only the first checks which serials are offered. Any change to the picker flow has to be made in both places. I want this flow written once and reused by both scenarios, while still checking the offered serials, so the test is shorter and harder to get out of sync.

Today the test drives the receipt-printer flow inline twice. The first time it calls FindPart with "printer" and "Receipt printer". It waits for SelectSerialNumberPage, takes the single CollectionView and waits until its ItemsSource is non-null. It asserts that the items are "P-1" and "P-2", then sets SelectedItem to "P-1" and clicks OK. It waits for ConsumePartsPage and for page.PartsData.SerialNumber to equal "P-1", clicks Consume and waits for DefectiveInfoPage. The second time, in the held-order scenario, it runs the same steps with "P-2". It reuses the serials variable and makes no assertion on what is offered.

Nothing is broken. The trouble is that about ten lines of UI choreography are copied, and one copy has already drifted by dropping the check. I will pull the sequence into a static helper next to FindPart and Select. It will take the AppDriver, the ConsumePartsPage and the serial to pick. I considered a bool or an expected-array parameter so the helper could assert. Returning the offered serials as a string array is simpler. The first caller can wrap the call in Assert.Equal against "P-1", "P-2", and the second can ignore the result. The helper then stays free of test expectations.

The serials must be read before the selection is made. Reading them after clicking OK would mean touching a CollectionView on a page that has been navigated away from. So the helper captures the array via app.Run right after ItemsSource is populated, then selects. It keeps the wait on page.PartsData.SerialNumber before clicking Consume, because without it Consume could fire before the picked serial reaches the page. The helper ends once DefectiveInfoPage is reached. That leaves the defect reason, the RETURN click and the lock by the other user with the callers, since those differ between the two scenarios.

The helper needs IEnumerable<string> and ToArray, which the test already uses, so the existing usings probably cover it. The helper is static and takes page explicitly rather than capturing it. The local serials variable goes away from the test body. Nothing else in the test refers to it after the second scenario, but I should confirm that when editing.

The test's meaning must stay the same. The first scenario still proves that exactly "P-1" and "P-2" are offered from her warehouses. After the first return, only "P-2" remains in eInventoryDetail. The held-order scenario still reaches the defective info page with "P-2" before Sam locks work order 1001. If the test passes unchanged, the refactor is faithful.